The list control's internal row-search helpers have names that say the opposite of what they do. The helper named for the "last visible row" actually returns the n-th visible row found forward from a start row. The one named for the "first visible row" searches backward. The design-time check has a similarly unclear name. Anyone reading keyboard navigation, scrolling, painting or the accessibility sibling lookups has to open the implementation to understand a call. The names should describe the behaviour, with no change to which rows are returned.

In this accessibility class, previous and next sibling navigation currently calls `GetLastVisibleRow(this.rowIndex - 1, 1)` or `GetLastVisibleRow(this.rowIndex + 1, 1)`. If the result is not -1, it looks up the cached `ListRowAccessible` for that row. The implementation of `GetLastVisibleRow(startRow, count)` falls back to `rowHeights.FindUsedExcluding(startRow, count, …, displayOrder, ActiveFilters)`. That is a forward search for the count-th row that is neither hidden nor filtered out. It is not "the last" of anything. `GetFirstVisibleRow` is the backward counterpart. The names make callers look wrong even where they are right, and they make real questions hard to see. For example, it is hard to tell whether a forward search from `rowIndex - 1` is what previous-sibling navigation should use. That question probably deserves its own look, separate from this rename.

I will rename the forward search to `FindNthVisibleRow` and the backward one to `FindNthVisibleRowBackward`. Both names carry the start-row and count semantics. I am not adding wrapper methods or obsolete aliases. Both helpers are `internal`, so every caller is inside this assembly and can be updated at once: scrolling, page and arrow keys, painting with custom row selection, dropdown show, the list accessible object, and this file's four call sites. At the same time, `IsDesignTimeInitialized` becomes `IsDesignMode` at its callers, because that check only asks whether the control is in design mode. Comments that mention the old names need the same update.

No behaviour should change. Arguments, the -1 "not found" contract, and the clamping around these calls all stay as they are. A test should check that, with hidden rows and active filters, next and previous accessible-sibling navigation, Up and Down keys, and scroll increments land on the same rows as before. It should also check that -1 is still returned at the ends.